The project folders are still called "001_part" and "002_part". Those names say nothing about what each one holds: the first builds the Lorsatia launcher and the second builds the Setup installer. Anyone reading the tree or the tests has to remember which number is which. The folders should carry the names of what they build, "Lorsatia" and "Setup". The test suite should keep finding the sources and built binaries after the rename. The launcher, setup and cleaner-core tests should all still pass against the renamed layout.

Right now every test reaches into the repository through the Repo helper with a folder name. The launcher test calls Repo.Built("001_part", "Lorsatia.exe") to get the executable it runs under mono. After the run it compares each unpacked file with Repo.File("001_part", "src", name). A second run with "/widget" checks that CleanerCore.ps1 is restored, again against the "001_part" source. The setup tests use "002_part" for Setup.exe, logo.png, setup-bg.jpg and Setup.cs. The cleaner-core test copies CleanerCore.ps1 from "001_part". Repo.FindRoot walks up from AppContext.BaseDirectory until it sees a "001_part" directory, so the root discovery itself depends on the old name.

Since the folders themselves are being renamed, these string literals are the only thing tying the tests to the layout. I could add constants to Repo that hold the names. But the literals are few, the name reads clearly at each call site, and a plain rename keeps the tests as they are. So I replace "001_part" with "Lorsatia" and "002_part" with "Setup" everywhere, FindRoot's marker directory included. If FindRoot keeps the old marker, it will walk up to a null parent and crash before any assertion runs.

Beyond the tests, the build scripts or project files that produce the binaries probably also refer to the old folder names, and these need a look. The behaviour the tests check stays the same. They should still prove that the launcher unpacks byte-identical files and starts PowerShell with -STA and the right -File, and that Setup embeds the freshly built Lorsatia.exe.